Every device view model hard-codes its own settings-load timeout of 5000 ms, and at least one also hard-codes a 250 ms polling interval. Tuning either value means hunting through many UI projects. The timeout and polling interval should come from one shared default, so they stay consistent and can be changed in one place.

In this Benchtop NanoTrak view model, start-up calls WaitForSettingsInitialized(5000) and ignores the result, leaving a later null check to catch missing settings. The refresh path returns early if the same 5000 ms wait fails. The same literal, sometimes written as 5 * 1000, recurs in the KCube NanoTrak, vertical stage, laser diode, brushless, stepper, piezo, quad and laser source view models. The KCube NanoTrak view model also passes a bare 250 to StartPolling. Nothing ties these copies together, so they can drift apart.

I'll route them all through a shared defaults holder: a settings-load timeout, plus a default polling time for the polling call. Each call site keeps its exact control flow, whether that is ignoring the result, returning early, or the quad's negated check. Only the number's source changes. The shared values must be 5000 and 250 so behaviour stays the same. Several comments still say "5000 ms" or "five seconds". They will stay accurate only while the default holds that value, so they probably need rewording to refer to the shared timeout. A test could assert the shared values and check that a wait timing out still skips the refresh.